The status dump prints only the current scene's name. Popups now open over other scenes, so several scene roots can be active at once, and the dump hides which ones are open. It should also list every scene that is currently open, so that a layered popup state can be read at a glance.

Right now the status printer takes MainController.Instance.CurrentScene and prints its name, or "-" if there is none. After that come the zone stats and every active Text with its path. The scene setup is changing. Each scene file now gets a root named after the scene, carrying its controller, and some scenes (Loading, Store, Promote, RewardAd, Rate) are flagged as popups that open over the others. So one scene name no longer tells me what is on screen. A Store popup over Home, for example, would show only whichever one CurrentScene points at.

I could try to track a stack of opened scenes, but the simpler source of truth is Host.AllObjects. Any active object carrying a BaseSceneController is an open scene root, and its name is the scene name. I'll add that list in parentheses after the scene name, joined with commas. If nothing matches, the join gives an empty list, which is fine. Boot's Main object holds managers, probably not a BaseSceneController, so it should stay out of the list, but that needs a check. A test should open a popup over Home and assert that both names appear.